When I pick a seat type (for example Benches) for a sector in the stadium planner, close its configuration pop-up, and open it again, the choice is lost. Both the pop-up's dropdown and the planner row fall back to the first option. A choice the player made should persist across reopening the pop-up, so that inspecting a sector does not quietly undo their planning.

Setup in SectorConfigurationGUI builds the four rows, updates the totals, and then calls SetDropDownInteractivity, which needs the Seats, Roof and Security rows to exist. That same path also runs when the stage changes. The branch resets the Seats, Roofs and Security dropdowns to value 0, because those costs depend on the stage. During setup nothing has changed, but the branch still runs. Every time the pop-up reopens, it wipes the saved seat choice. The dropdowns are probably shared with PlannerGUI, so the reset also reaches the planner row.

I'll add a private isSettingUp flag. I set it around the SetDropDownInteractivity call in setup and skip the three resets while it is true. Real stage changes still discard earlier choices. I'd rather not split SetDropDownInteractivity in two or move the reset into a stage-change handler, because the interactivity logic that follows the reset should stay in one place.

The test opens the sector, picks Benches in the second row, closes, and reopens. It then asserts that the pop-up's dropdown still reads Benches, checking only the text before the next click. It also asserts that the planner row's SeatDropDown reads Benches after the pop-up closes again.